The cross-fader can throw a null reference when its slider's onChange fires before Start has run. OnValueChange then touches the left, right and master level sliders before they have been looked up. The fader should work from its very first value change.

Right now Awake binds OnValueChange to the UISlider's onChange, and only later does Start look up vleft, vright and vmaster by scene object name. The existing comment already admits that onChange can fire before Start. When that happens, OnValueChange dereferences a null vleft.

The fix is to do the three GameObject.Find lookups in Awake, before the EventDelegate.Add call. That way the fields are set before any handler can run. Start stays in place but becomes empty. I could add null checks inside OnValueChange, but that would silently drop the early value change instead of applying it. I keep the lookup by scene object name and carry over the comment warning that renaming those objects breaks the fader. Whether Awake can reach those objects here, given their activation state and scene order, probably needs a look. A test should raise a value change right after Awake, before Start, and check that nothing throws and that the level sliders are updated.